The conditional-text writer route in the FrameMaker bilingual filter looks up tag metadata by typing the key names directly as string literals: "StartsAt" for the entity location and "AddedByParser" for tag pairs the parser inserts at paragraph boundaries. The parser and other parts of the filter already keep these keys in one shared place. If the two ever drift apart, the writer quietly stops recognising locations or inserted pairs, and conditional markup comes out wrong. The writer should read the same shared key definitions as the code that writes the metadata, with output unchanged.

The start-tag handler pulls the "StartsAt" metadata and tries to parse it as a `MifMarkupReader.EntityLocation`. If that works, it writes the conditional entity for that location and returns. If not, it checks for "AddedByParser" to decide whether the pair was inserted at a paragraph boundary and can be merged or suppressed across paragraphs. The end-tag handler does the same "AddedByParser" check as a mirror of the start side. Two helpers also look at the neighbouring paragraph's tag pairs for inserted `<cns` start tags or `</cns>` end tags carrying that key. That makes four places where the same bare literal is repeated, plus one for "StartsAt".

The problem is that nothing ties these literals to whoever sets the metadata. The filter already has `FilterConstants`, with `StartsAtMetadataKey` and `Conditional.IsAddedByTheParserMetaKey`, and the reader side probably writes the metadata through those. A rename or typo on one side would not fail to compile. The writer would just see no location and no inserted pairs, and the merge logic at paragraph boundaries would fall apart without warning. So I'll import the constants namespace and use those members at all five lookups.

I could add private constants inside this route, but that would only move the duplication, not remove it. The whole point is one definition shared by producer and consumer, so I'll reference the existing shared ones. I'm leaving the `<cns` prefix and `</cns>` tag-content comparisons as they are. They match markup text, not metadata keys, and changing them is outside this task.

The one real risk is that the constant values differ from the literals they replace. I still need to check that `FilterConstants.StartsAtMetadataKey` is exactly "StartsAt" and that `FilterConstants.Conditional.IsAddedByTheParserMetaKey` is exactly "AddedByParser". I also need to check that the parser sets the metadata using those same members. If the parser uses a different string today, this change would alter behaviour, and the parser side would need fixing instead. The key name `IsAddedByTheParserMetaKey` differs in form from the literal, so that one is worth a careful look.

Tests should pin down round-trip behaviour. A paragraph ending with a parser-inserted Unconditional, followed by one opening with a parser-inserted Conditional, should still merge so the suppressed pair is not written. A tag pair with a valid StartsAt location should still take the location-based path. Ideally, a test builds the metadata through the same constants the parser uses, so a future mismatch makes it fail.